The app's main menu has no way to reach live travel tracking. A traveller on the bus can only see how far they are from their destination by going through screens that are not meant for it. Add a "Live Travel Tracking" entry to the menu, next to Booking Status, that opens the live tracking map.

The menu in this activity is built in code. Each entry is a left-aligned Button made by ButtonCreator.CreateSubStandardButton with the same width, padding, ItemFontSize and Bodycolor, and each gets its own Click handler, the way "Booking Status" wires GoToBookingStatus. The tracking activity now builds a map view with the distance left and a moving bus marker. Nothing in the menu leads there, so the feature cannot be reached from the menu.

I add one more entry right after Booking Status and reuse the frameroutesButton variable, as the file already does for each button. It keeps the same sizing, margins and gravity so it looks like its neighbours. Its click goes to LiveTravllingMap, which I think is the handler that starts the tracking activity; I still need to check that it exists and which activity it opens, and the name's spelling is odd. One thing to confirm: Booking Status is added to textMyMenuFrameLayout2, but I am adding this entry to FirstInnerLinearLayoutFirstMenu directly, so I should check it lands in the right place before the next border layout. A test should sign in, open the menu, tap "Live Travel Tracking" and check that the tracking screen appears.